The block classes still expose their configuration and payload API under the old IXDEZO prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. Callers should now use the EPA names instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The new names must be applied the same way in every block class, so callers and overriding partial classes see one consistent API. What these methods return or accept must not change.

In this unit block class, the virtual methods that build the device configuration and payload all carry the IXDEZO prefix. The one-argument GetIXDEZOConfigString builds a prefix from block number 3 and the ID, then passes it to the two-argument overload. That overload has an empty body, so configString comes back unchanged. GetIXDEZOGroupConfigString gives the same prefix without the trailing comma. GetIXDEZOPayloadLength adds up the fixed field widths, which the comment gives as 96. GetIXDEZOCommandPayload appends the fields without padding, and SetIXDEZOCommandPayload reads fixed slices back out. The XML comment on the max-parameter-size property also names SetIXDEZOCommandPayload.

The need is a naming one: the API is to be called EPA, so each of these methods takes the EPA prefix. The other block classes (the version block and the microphone blocks) get the same treatment, so the whole family stays consistent. I am renaming only the methods. The IXDEZO_TIMP_BlockID enum used in the microphone classes keeps its name, so I leave identifiers outside this method set alone.

I could keep the old names as thin forwarders, perhaps marked obsolete, but I don't want that here. These methods are virtual, and the comments expect partial classes to override the two-argument GetConfigString. If a forwarder and the renamed method both exist, an override of one name silently misses callers of the other. A clean rename turns every stale override or call site into a compile error, so nothing is left half-migrated.

Within this file I have to rename the internal call from the one-argument config overload to the two-argument one. If I miss it, the call no longer resolves once the old name is gone. I also update the doc comment that names the payload setter, so it does not point at a method that no longer exists. Outside this file, any code that calls these methods or overrides them in partial classes or subclasses still needs a look and must move to the new names. That probably includes whatever walks all blocks to assemble configuration and macro strings. Method bodies stay exactly as they are. This includes the setter's behaviour on payloads shorter than the expected length, which is a separate matter from this rename.

A test should check by reflection that the EPA-named methods exist on each block class and the IXDEZO-named ones are gone. It should also check that output is unchanged. For this class, with ID 7, the group config string should still be "3,7". The config string passed in should come back untouched, since the overload it reaches is empty. The payload length should match the sum of the max parameter sizes. A round trip through the command payload getter and setter, using fields of exactly the fixed width, should still give back the original values.